The browse-page tests that wait for the thumbnail loader do not behave reliably, especially under Mono. The loader hands its results back through the synchronization context of the thread that started it. In these tests that hand-off does not reach the test thread's message loop the way it reaches the program's window thread, so completions may never arrive or may land on another test's thread. The tests should run the loader the way the real application does, with results delivered through the test thread's own message queue, and should leave nothing behind for other tests.

The waiting helper in these tests spins on Application.DoEvents and a short sleep until the BackgroundWorker is no longer busy and at least 300 milliseconds have passed, with a 60-second limit. That pumping only helps if the worker's progress and completion callbacks are posted to this thread's message queue. BackgroundWorker captures SynchronizationContext.Current when it starts. In a test runner that may be null or a non-WinForms context, so callbacks can run on pool threads or never be pumped. I want each test in the class to install a fresh WindowsFormsSynchronizationContext in the constructor, keep whatever context was there before, and put it back in Dispose.

Mono adds a problem. Its WindowsFormsSynchronizationContext posts through a single static control for the whole process, kept in the private field invoke_control. That control is created on the first thread that used the context, which is probably another test's thread, so Post would marshal to a thread nobody pumps. I read that field through reflection. When it exists, I save its value, create a new Control with a handle on this thread, and store it. Dispose restores the saved value. On .NET the field lookup gives null, so the Mono branch is skipped and only the context swap applies. I would prefer a public API, but none is available, and a null check keeps this harmless where the field is missing.

Importing System.Threading makes Timer ambiguous, so ClickAndAnswer needs the fully qualified System.Windows.Forms.Timer. The Thread.Sleep call can drop its namespace prefix. A test should confirm that the loader's completion handler runs on the test thread while DoEvents is pumping, and that the context and invoke control are put back afterwards.